At the start of each game round the server is supposed to push every player their mutation point total, whether they are picking the monster, the chosen monster names and the mutation point states. Today that information probably never reaches the clients: calling the target RPC on the server does not send a network message for these state classes. Players therefore start a round with stale or empty mutation point data. The round-start state needs to deliver this per-player message over the network to the owning client's connection, on the same channel the attribute declares.

Right now GameRoundInitializationState, while looping over players, calls TargetSendNewMutationPointState directly with the player's connectionToClient and the arrays it built. In UNet a [TargetRpc] method only goes out over the wire if something rewrites the call into a serialized message. For this class nothing seems to do that, so the call probably just runs the method body on the server and no client hears about it. GameUnitSelectionState has the same issue with RpcUpdateRoundId, and I am fixing both the same way.

I will give the class explicit sender and receiver plumbing under a "Code Generation" region. A static constructor registers an RPC delegate for the hash -1282692229 via RegisterRpcDelegate and registers the behaviour with NetworkCRC. A static invoke handler checks NetworkClient.active, reads the fields back and calls TargetSendNewMutationPointState with ClientScene.readyConnection. A public CallTargetSendNewMutationPointState refuses to run unless NetworkServer.active. It writes the message header (0 and 2), the hash, the netId, the packed mutation points, the bool and both arrays, then hands the result to SendTargetRPCInternal on channel 4, matching the attribute's channel. The loop then calls the Call method in place of the direct call. I could instead try to make the build pipeline handle these classes, but an explicit path is predictable and sits next to the state logic.

Edge cases: the write and read order has to match exactly, packed uint on both sides, with the int cast through uint for the point total. A negative total would wrap through that cast, so it is worth checking that the round trip restores it. The array helpers in Unity.GeneratedNetworkCode (the string writer with the long underscore prefix, and the MutationPointState reader and writer) must exist and agree on format; that still needs a look. The hash has to be identical at registration and at send. A client-side call has to log and do nothing, not throw.

A test should serialize a call with several monster names and mutation point states and confirm that the client handler rebuilds identical values. It should also confirm that the message is sent only to the targeted connection, and that GameUnitSelectionState's broadcast of the round id reaches every client.